Editing a residence or a building with only some fields filled in wipes out the ones left blank. A client that changes only a residence's zip code ends up with an empty name, city and address, and the region resets to zero. Creating a residence without choosing a management company fails outright instead of just leaving it unassigned. Partial edits should change only the fields actually sent and keep everything else as stored. Creating a residence with no management given should succeed. Admin screens that send only changed fields otherwise corrupt records without any warning.

The residence service decides whether to overwrite each field with checks like `request.City != null`. Request messages come in over gRPC, and an unset string field arrives as an empty string, never null. So every one of those checks passes, and an update that carries only `ZipCode` writes empty strings over the name, city, email, address, country and subscription dates. `State` is worse: the empty string fails `int.TryParse`, so the stored region becomes 0. On insert, the management link is guarded only by `request.ManagementId != Guid.Empty.ToString()`. An omitted id is an empty string, which gets through that guard and then reaches `Guid.Parse`, which probably throws.

The fix is to treat an empty string the same as an absent value. Insert uses `string.IsNullOrEmpty` before the Guid.Empty comparison, and the update's name, email, first address line, city, state, country and subscription date fields switch to `!string.IsNullOrEmpty(...)`. I'm not adding optional wrappers or field masks to the proto. The numeric fields already use "0 means keep", so empty-means-keep is the consistent rule, and it doesn't touch the wire contract or the existing clients. The cost is that a client can no longer clear these fields to empty through this call. That seems acceptable for names, city and state. The building update probably has the same `!= null` pattern and needs the same treatment, since its partial-edit case is exercised too.

For tests, the `NewResidence` helper should stop sending `ManagementId = Guid.Empty.ToString()` and leave it unset. That way every residence test also covers creation without a management company, which is the path that used to break. In the residence update test, after the full edit, I send an `UpdateResidence` with just `ResidenceId` and `ZipCode`. Reading the residence back, the zip code should change while name, city ("Valparaíso"), state ("5"), management name and linked building stay as they were.

The assertions compare all of these as a single tuple, so one failure shows every drifted field at once. State is the sharpest check, because an empty value would turn into 0 rather than be kept. For buildings, an `UpdateBuilding` carrying only `TotalFloor = 10` should leave the name and prefix intact while the floor count changes.